The service-management code in Pelbenor.Components.Core stores every systemctl command line in a local called `GetServiceCommand`. That name reads like a method, it breaks local-variable casing conventions, and it is simply wrong for the restart call, which does not "get" anything. As part of a wider naming cleanup, these locals should have accurate names. Behaviour must stay exactly the same.

Right now, listing services puts a `systemctl list-units ... | grep Pelbenor` string into `GetServiceCommand` and passes it to `ShellUtility.GetResult`. The same variable is then reused for the `list-unit-files` query. The restart path declares its own `GetServiceCommand` to hold `systemctl restart {UNIT}`. The PascalCase verb-style name makes it look like a method or property, which it isn't, and in the restart method it misdescribes what the string does. I'll rename it to `command` in both places. It's short, it's accurate for all three uses, and it matches the cleanup going on in the other files, where `type1`, `suorce` and `l` get proper names. A more specific name per query, like listing versus restart, would be noise here, because each value is used exactly once, right after it's assigned.

This is a rename of locals only. The command strings, the `ShellUtility.GetResult` calls and the result handling all stay untouched. In the listing method, the second query still reassigns the same local and does not declare a new one, so I have to rename both assignments consistently or it won't compile. No new test is needed. The existing behaviour for the list and restart responses should simply hold.